In the arena, when the ready screen picks an opponent and the player then picks that same opponent again and challenges it, the team-manage screen opens with no opponent heroes. The opponent's heroes and items need to stay available so the team view can show them.

Right now SetOtherHero pushes the opponent's character list and item list into the OtherHeroManager and OtherHeroItemManager through setCharacterList_FromServer and setItemList_FromServer. It then reads the heroes back with getList. The symptom is that a later re-read comes up empty. Both calls take an extra boolean argument, and it is probably defaulting to a mode that drops the data once it has been consumed. The opponent's slot reads these lists again afterwards, in SetData and in OpenTeamManage. So the second pick and challenge find nothing.

I'll pass false on both calls so the lists are kept, and add a comment saying why. I'm not changing the managers' default, because other callers may rely on it. I still need to check what that flag does inside setCharacterList_FromServer and setItemList_FromServer. A test should drive the arena up to OnBattleReady, then click and challenge the named rival slot. It should assert that the team-manage UI is current and that OtherHeroManager's list is not empty.